The daily gift popup has three problems. First, when internet time cannot be fetched, the "no time available" case is not detected reliably. Second, the day matching ignores the year, so a gift claimed on a date one year earlier can be treated as claimed today or yesterday. Third, each time the claim button is set up it gains another click handler, so one tap can grant the gift several times. Claiming should happen once per tap, and streak logic should compare full dates.

Right now the controller reads InternetTime.CurrentUtcTime, and to decide that no time is available it compares time.ToLocalTime() with DateTime.MinValue. For a zero UTC value, converting to local time can shift it, so the check may never match. The sentinel is the raw value, so I should compare time itself with DateTime.MinValue, before any conversion. Later the value is converted to local time for the day comparisons, and that part stays as it is.

The streak branches compare only Day and Month against LastGiftDateTime. A claim made on the same calendar day a year earlier looks like "already claimed today", and one made the previous day a year earlier looks like "claimed yesterday". Adding a Year check to both branches is enough. I could compare .Date values instead, but matching the existing field-by-field style keeps the change small and easy to read.

The larger bug is in the setup for the button whose name matches DaysCount. It adds an anonymous lambda to ClaimButton.onClick every time it runs. The lambda is never removed later, so listeners pile up and OnClickGetGift fires several times per click. I'll move the body into a named private method, ClaimGift, and remove it before adding it again, so at most one copy is ever registered. A test should call the setup repeatedly and then check that one click calls OnClickGetGift exactly once. Other tests should check that a last-gift date one year back counts as neither today nor yesterday, and that a MinValue time disables the gift.